Callers need a way to ask for the list of contractors with the same parameters the other subject lists take: active, archived, and subject type. Today there is only the plain session-only loader, so those callers have nothing that fits. It should still return every contractor, sorted by name.

Right now the loader class has only LoadKontrahenci(ISession), which queries Kontrahenci ordered by Nazwa and returns a list. Code elsewhere, probably a subject-selection dialog or shared list code, wants to ask for subjects with aktywni, archiwalni and a TypPodmiotuDB type. The contractor table only holds the office's clients (TypPodmiotuDB.Klient) and has no activity or archive columns. That means there is nothing to filter on. I could add columns or push the filtering into the query, but neither fits the schema.

So I'll add an overload that takes the extra parameters, ignores them, and delegates to the existing method. The doc comment will say plainly that the parameters do not narrow the list, so nobody is misled. I need the Common.Enums using for the type. A test should check that the overload returns every contractor ordered by Nazwa, whatever flags or type it is given.